The move-location order screen's tests describe the order's lifecycle in the wrong sequence. Today the full-lifecycle test prints an order only after Finish, but printing belongs to a confirmed order: it is printed for its assigned mover before the real quantities are taken. A comment also wrongly says a reloaded list keeps its focused row, when the reload actually focuses the first row. The tests should follow the real flow, Confirm then Print then Finish then Close, and their comments should say what the screen really does.

The lifecycle test currently goes Confirm, then Finish (entering a REAL_NUM of 4, after which MOVE_PERSON is "admin"), then Refresh, Print, and Close. Print is expected to show 打印成功 and to raise PRINT_COUNT to 1. That puts printing on a finished order. The intended sequence is Confirm (state 1), Print for the order's mover while it is still confirmed, Finish (state 2), Close (state 3). So I move the Print step to just after Confirm and update the test's header comment to match.

Moving Print earlier creates one problem. Before Finish, nothing in the test gives the order a MOVE_PERSON, and printing "for its mover" probably needs one; I still need to confirm that in the form's print handler. The cleanest setup is to write MOVE_PERSON = 'admin' directly into T_STOCK_MOVELOC for this MOVELOC_ID, then click Refresh so the list and model pick it up, and re-focus the order before clicking Print. Driving a separate assign-mover screen would pull unrelated UI into this test. Finish then runs on a printed, confirmed order and should still leave MOVE_PERSON as "admin" with REAL_NUM 4. Close needs only a Focus afterwards, because the Refresh before Print now happens earlier.

The focusing helper near the top stays as it is. When the focused model's AREA_ID is not the wanted area, it moves focus to another row and back to this order. Only its comment was wrong: the reload focuses the list's first row, which is the behaviour the stock-adjust test now pins down. The lifecycle test should pin down PRINT_COUNT = 1 and the success message on a state-1 order, and then that Finish and Close still succeed after printing.